The report constructor in ReportsCrystal loads the general options into a local named genId1. That name says nothing about what the value holds, and it does not match the naming used elsewhere: the other report code refers to the same options as GenOpts. Readers have to trace the assignment to see that genId1 supplies the console font and the owner's address. The name should describe the options object and follow the project's convention, with the reports behaving exactly as they do now.

The constructor calls Miscellaneous.GetRegistryGenOptions() and keeps the result in genId1. It uses that local in three places. It reads ConFontName and ConFontSize to build font1. It builds font2 from the same name at ConFontSize + 2, matching the comment that the heading font is two points larger than the body font. It also appends OwnAddress to the footer text passed to SetFormulaText for the LText1 formula field. The other report code already calls these options GenOpts, for example this.GenOpts.OwnAddress in its page footers. So I'm giving this local the same name, GenOpts, so both places read the same.

This is only a rename of a local variable. The type stays GenOptions, the options still come from the same call, and the font sizes, footer string and dispose calls stay as they are. The main risk is missing one use. The local is used only inside this constructor, so the compiler will flag any leftover genId1. Once it builds cleanly, nothing else needs to change. A separate rename of LatLonStr1 to Location is under way in the related code, and it is independent of this one. A regression check could render the Ephemeris report and confirm that the body and heading fonts and the LText1 footer with the owner's address are unchanged.